The UI test helper's Press routine can't drive the forms when the tests run headless under Xvfb. Keystrokes sent the way it sends them today don't reach the form the test expects, and that matters most for a function key like F1, which should close the window. Press needs to keep accepting the same SendKeys-style strings ("12{ENTER}", "+{F1}") but deliver them as real keyboard input to the program's topmost window. That way, tests such as "F1 writes the operator back and closes" actually exercise the form.

Press currently calls SendKeys.SendWait with the string and pumps messages for 100 ms. That depends on the program's form owning the keyboard focus. Under Xvfb there is no window manager to hand focus to our window, so the keys probably never arrive where the test means them to go. I'll keep the SendKeys notation so existing callers stay untouched. I'll translate it into an xdotool command line: "windowfocus --sync" on the target form's handle, then one "key" per token. The target is the last visible modal form if one exists, otherwise the last visible form. A regex splits each token into an optional "+" for shift, then either a braced name or a single character. Braced names that X spells differently (ENTER, ESC, BS, ADD, the arrows, HOME, END, TAB) are mapped to their keysyms. Other braced names like F1 pass through unchanged. Plain characters go as "U" plus their four-digit hex code, so non-ASCII text works too.

While xdotool runs I pump messages in 10 ms steps until it exits, so the form can process the events. After that I pump another 150 ms for any follow-up work. This matters for F1: it closes and disposes the form, so the test can then check IsDisposed and the rewritten settings file. Only shift is handled as a modifier here. Ctrl and Alt prefixes would probably be misread, so that needs a look if tests ever use them.